The pump test's parameter-reading code casts entries from the Values collection to VALUE, with both a direct cast and an `as` cast, although the collection probably already hands back VALUE objects. The redundant casts clutter the code, can trigger compiler or analyzer noise, and suggest a type uncertainty that doesn't exist. The code should read these parameters plainly, with its behaviour unchanged.

In the setup routine, PressureLimit, MaxFlow and HiPressureLimit are each read from Values with a direct cast to VALUE and then null-checked. A missing value sets the comment to Strings.TestConfigurationInvalid, aborts with TESTSTATUS.Failed and returns false. In the flow-adjust routine, IgnoreFlowAdjust is read with `as VALUE` and its VALUEVAL is passed to Convert.ToBoolean. The `as` there protects nothing, because a null result would still be dereferenced immediately. I believe the Values indexer already returns VALUE, so both forms of cast are noise. I'll confirm the indexer's declared type before dropping them, since nothing else in the project changes alongside this.

Removing the casts is preferable to keeping `as` and adding a null guard. A guard would quietly change what happens when IgnoreFlowAdjust is missing, and that isn't the goal. The null checks on the three limits stay as they are. Whether they still fire for an absent key depends on the indexer returning null rather than throwing, which is worth a look. A test should show that the absent-limit paths still abort with TestConfigurationInvalid. It should also show that IgnoreFlowAdjust set true still returns early, and that flow adjustment runs when it is false.